IsBelongtoGroup, which decides whether a property attribute joins an existing property group, keeps its running result in a variable called `flag`. The name says nothing about what is being decided, so the chain of checks is hard to follow. The variable should be named for what it holds. Behaviour must not change.

Right now IsBelongtoGroup builds its answer in one local, `flag`. It compares the group and the prop on MemberName, DisplayName, PropertyInfoType, Category and a few more fields. It then narrows the result with the maximum and minimum checks, which apply only when those values are not NaN. Last, it rejects the prop if the group already has a property with the same SelectedObject. Every step reads as "flag and something", so a reader has to reconstruct what flag stands for. Renaming it to `belongs` makes each line read as a statement about group membership. The method's name already frames the question that way.

This is a pure rename, so the logic, the order of the checks and the NaN guards all stay exactly as they are. The first assignment from `!group.Properties.Contains(prop)` is overwritten on the next statement. That predates this work and deserves its own look rather than being folded into a rename. The variable is local, so nothing outside the method changes. No new test is needed, but the existing grouping tests should still pass with identical results.